Creating the Hue manager returns before the default transition time reaches the bridge, so the first colour change can arrive without it, and a failure while setting it goes unnoticed. Setting a colour from a thread that is showing a WinForms dialog can also hang. The bridge address is fixed in code, so the manager cannot be pointed at another bridge, such as a local fake one for testing.

At initialisation the code already waits for RegisterApp with GetAwaiter().GetResult(), but it calls SetTransitionTime(2000) and drops the returned task. So setup finishes while that request is still in flight, and any exception from it is lost. I'll block on it the same way, so the transition command is sent before setup returns and errors surface to the caller. The colour and transition methods await SendCommandAsync and capture the current synchronization context. When a caller blocks on them from a thread with a WinForms context, which is probably how SetRGB is reached after Hello opens its dialog, the continuation waits for a thread that is itself blocked. Adding ConfigureAwait(false) to those awaits avoids this without making the callers async. The unused Groups using can go.

For the address, I'll read HUE_BRIDGE_IP from the environment and fall back to the current literal, so existing setups behave as before. Tests should run against a slow fake bridge. They should check that the transitiontime request is already recorded when construction returns and comes before the colour command. They should check that SetRGB returns on a thread that has shown the dialog, and that construction throws when nothing answers at the configured address.